Nothing checks how the in-game console behaves once it passes its 2000-line cap, or whether it copes with lines logged before it is on stage. The console should drop only its oldest lines and keep recent ones, so a long session stays readable.

The console component has a cap of 2000 lines. What I want fixed in place is the trimming: past the cap it should drop its oldest lines, not clear everything. I also want the path where something is logged before a viewer is on stage. For that I build a ConsoleLogger(-1), register it through Ixtarex.Log.Settings.AddLogger, attach a ConsoleViewer, log one line while hidden, and remove the logger. The test only drives this path and makes no assertion on it. Then I add a ConsoleLoggerComponent, step a frame, make it visible and step two more frames.

Next I log 2010 lines and read the text with Shown(). The newest line, "line 2009", must be there. "line 1500" sits well inside the kept window. "line 5" should be gone. I match both of those with a trailing newline so that "line 5" cannot match "line 50" or "line 500". Finally I hide the console and step two frames, so no state leaks into later tests.